In arena team mode the two sides do not hold. Friend-or-foe is decided by agent type, not by team, so teammates can kill the player and robots of opposite sides don't fight each other as they should. Robots also seem to fire their model's shared default gun rather than the gun carrying their own match damage, including after a rebirth, and that shared gun's data must not be changed by any one robot. The arena should behave as two real teams, with every robot using its own damage, and the end-to-end arena test should confirm this.

Today AgentHuman.IsFriend splits agents into two camps by AgentType: Enemies and Objects on one side, everyone else on the other. In the arena the police and bandit robots are probably not Enemies, so they all fall into the player's camp whatever side they are on. I'll compare Team instead, the same rule AgentOther uses. That changes the battle test fixtures: the Enemy and Gunner prefabs have to declare Team=Bad, or they might end up on the player's team and stop attacking. Other prefabs and scenes that relied on AgentType probably need a look too.

For the weapons, ComponentWeapons.Activate gives an agent with no weapons its model's defaultWeapons, walking the list from the front. A robot's own gun is probably appended after the model's shared gun with the same id, so the shared one wins. I'll walk the list from the back instead, so the later entry counts for a repeated id and the last gun ends up in hand. Activate runs on spawn and on revive whenever Weapons is empty, so reborn robots get the same treatment. The obvious shortcut is to write the robot's damage into the shared gun's firePower. I'm rejecting it because that mutates model data shared by every robot of that model and would leak into later fights.

The arena test should check several things. The player's deadEntry should contain no attacker from the player's own side, which comes from IsPolice on the owner. Among all attackEntry records there should be at least one kill where neither agent is the owner and the two are on opposite sides. Every non-owner robot's current weapon firePower should equal its matchData.Damage, and those damages should not all be the same, so a single shared gun can't pass. Finally, the firePower of the riflemen model 200001's first default gun should be read before the battle and be unchanged afterwards. That check probably relies on RoleAttr.Create handing back the shared gun data, which I should confirm.